Calling Hide on the clipboard when it is already hidden, or Show when it is already showing, leaves IsTransitionComplete stuck at false. No animation plays and no completion callback arrives to set it back. Anything waiting on the transition then waits forever. The flag should go false only when an intro or exit animation actually starts.

Right now Show only plays the "show" trigger when isShowing is false, yet it clears isTransitionComplete unconditionally. Hide works the same way: the "hide" animation runs only if isShowing is true, but the flag is cleared at the end no matter what. The flag is set back to true only in the animation completion callbacks. OnShowComplete does this, and OnHideComplete probably does too, which needs a quick look. A redundant call therefore clears the flag and nothing ever restores it. For example, Show(View.CV) while the clipboard is already visible just switches views.

The fix is to clear the flag inside the same isShowing guard that starts the animation, so it always pairs with a callback that will fire. I considered setting it back to true in the else branch instead. I prefer not to, because the flag would briefly go false for no reason. I keep the other redundant-call behaviour: the sound, HideEvent, the disabled touch area and SwitchToView still run. I only update the comment in Hide to say the transition is skipped as well. The test should call Hide again after a completed hide, and Show(View.CV) after a completed Show, and assert IsTransitionComplete stays true both times.